The grid row and column layout entries are becoming immutable values, so code can no longer change an entry's size by assigning to its `value` field in place. The search-and-replace panel still does this to collapse and restore its replace row. It needs updating so that hiding and showing the replace row still changes the row height as before.

Today the search-and-replace component hides the replace row by writing `m_window.GridRowLayout[2].value = 0`. It writes `replaceCellHeight` back the same way when the toggle reopens the row. That only works while the indexer hands back a reference to a mutable entry. Once the layout entry is an immutable value, that assignment either fails to compile or changes only a temporary copy. Then the row would never collapse or come back. The same pattern appears elsewhere, for example the `GridColumnLayout[2]` widening to 64 px. Every such call site needs the same treatment.

I will read the current entry, make a copy that differs only in its value, and store it back through the indexer. Building a fresh entry from scratch could drop whatever other settings the entry carries, so I prefer the copy. `replaceCellHeight` is captured by reading `.value`, and reading stays valid, so the restore path keeps working. A test should toggle the replace button and check three things: row 2 drops to 0, it returns to the originally captured height, and the entry's other properties are unchanged. It should also check that the row starts collapsed.